Several identifiers in the game scripts are misspelled or meaningless, which makes the code harder to read and search. Examples are a player field spelled "acheivement", a pool method "spawnObect" with a local "ojk", a placeholder variable "bla" in the rate dialog handler, and a coroutine named "nearMiss" that actually hides the combo popup. Rename them to clear, correctly spelled names without changing any behaviour.

In PlayerController the private flag m_acheivement is read from PlayerPrefs under OFFSCREEN_KEY in setup. It gates the close-call achievement report: when m_left_time is above zero, the game is PLAYING and the local user is authenticated, the flag is set and saved back. I rename it to m_achievement at every use. It is private, so no other script depends on the name. The PlayerPrefs key does not change, so saved values still load. The bool.Parse call still throws if the stored string is not "True" or "False", ignoring case and surrounding whitespace. I note that but leave it alone, since this is a rename only.

The same cleanup applies elsewhere. In ObjectPool, spawnObect becomes spawnObject and its local becomes spawned; it is private, so only its two call sites change. In the rate dialog handler, bla becomes button_id. Its dummy initial value of 5 can go because TryParse assigns the out parameter. In ComboHookScript, nearMiss becomes hideComboPopup because it waits 0.75 s and then deactivates the popup. Because StartCoroutine takes the IEnumerator returned by calling the method directly, no string name lookup should break, but I should search for any string-based calls anyway. A test only needs to confirm that compiling works and that the achievement, pooling, rating and popup behaviour are unchanged.